Broadcasting over the WebSocket endpoint is serialized through one global lock. When any client sends a message, the relay to every other open socket holds that lock for the entire loop. A single slow or stalled receiver therefore holds up every other client's broadcasts, even to unrelated sockets. We still need to avoid overlapping sends on the same socket, because the socket does not allow concurrent sends. But sends to different sockets should not wait on each other, so one sluggish client cannot block traffic for everyone else.

Today `ProcessRequest` receives a message and copies `_sockets` into `targets` under a lock. It then takes the static `_sendLock` semaphore (count 1) and holds it while it iterates over every target and awaits `SendAsync` on each open socket other than the sender. Because the one semaphore covers the whole loop, two clients broadcasting at once run strictly one after the other. Each broadcast also waits on every receiver's send in turn, so the slowest socket sets the pace for everyone. The lock exists because a WebSocket doesn't tolerate overlapping sends from several receive loops. That concern is per socket, though, not global.

So I want the exclusion to be per target socket. I'll keep a `ConcurrentDictionary<WebSocket, SemaphoreSlim>` and fetch each target's semaphore with `GetOrAdd` just before sending. I'll hold it only around that one `SendAsync`, and release it in a `finally`. The existing catch that logs send failures stays inside, so a failure on one socket still doesn't end the loop.

One option is to drop the lock and rely on the per-socket state check, but that would allow overlapping sends. Another is to keep the global lock and only narrow its scope, but that still serializes unrelated sockets. Per-socket semaphores remove the cross-socket waiting while keeping each socket's sends in order. A sender still awaits each target in sequence within its own loop. That's acceptable, but a stalled target can still delay that particular sender.

The dictionary must not grow forever. Wherever the socket leaves `_sockets`, which is the close branch and the cleanup at the end, I also `TryRemove` its semaphore. There is a small race: another sender could call `GetOrAdd` for a socket just after it was removed and create a fresh entry that never gets cleaned up. I'll keep that in mind, but the socket's state check makes it rare. Tests should check three things. Broadcasts from two clients to different receivers can proceed concurrently. Two senders targeting the same receiver never overlap their `SendAsync` calls. After a client disconnects, its entry is gone from the lock dictionary.